In spawn_AI_cars, the field that holds each freshly instantiated car is called `dummy`, which says nothing about what it holds and reads like a placeholder. It should get a descriptive name so the spawning logic is clear to anyone reading it. Behaviour stays exactly the same.

When `spawn` is set, the update method clears it, instantiates `car1`, parents it under this object's transform, and then does the same for `car2`. Both results go through a private field named `dummy`, which is reused for the second car. The name suggests a throwaway or test object, when in fact it holds the car that was just spawned. I'm renaming the field to `spawned_car`. That keeps the file's underscore style, as in the class name `spawn_AI_cars`.

I could also turn the field into a local variable, since it is only used inside this block. I'm leaving it as a field to keep this a pure rename with no change in scope. The field is private, so nothing outside the class can depend on its name, though a quick search for other uses of `dummy` is still worthwhile. Nothing else needs to change. A test only has to confirm that setting `spawn` still produces one child of each car under this transform and resets the flag.